Several UI controllers have a private helper that returns a colour hex code for an option colour type. The helper is spelled "Hax" instead of "Hex", and so is a chat helper that turns a colour token into a Color32. The misspelling makes the code harder to search and read, and it makes new code likely to copy the wrong name. The enchant popup, the detail popup and the chat screens should all spell these helpers correctly and consistently. What each helper returns, and every piece of displayed text, must stay exactly as it is now.

In PopupEnchantControl, the private method GetHaxColor(int nColorType) switches on the colour type and returns a hex string, with string.Empty as the starting value. Two option-rendering methods call it. Each passes it to string.Format with the "A03_TXT_209" template when nOptValue is above zero and the "A03_TXT_210" template when it is below zero. Nothing is written for an exact zero. The same helper name is copied privately into PopupDetailControl, ChatControl and PopupChatControl. The two chat classes also have HaxColorToColor32, which pulls the first "#\w+" match out of a token and maps it to a Color32.

The only problem is the name. Nothing about behaviour needs fixing. I will rename the method declarations and every call site to GetHexColor and HexColorToColor32. I will also rename the sHaxColor parameter in ChatControl. Pulling these copies into one shared helper would be tempting, but their colour tables differ. The detail popup's comment mentions bronze, green and red, while the chat copies talk about types 4, 6 and 8. Merging them would risk changing output, so a plain rename within each class is the safer choice.

Because every method involved is private, the rename cannot break callers outside each class. Any call site I miss will fail to compile rather than misbehave quietly. That makes the compiler the main check. Even so, I should search the whole project for "Hax" to find other files that carry the same copied helpers. References by string, such as SendMessage or reflection, would not be caught by the compiler, so those need a look too. With private helpers that seems unlikely.

The argument order passed into string.Format, the positive/negative/zero branching and the colour mappings must all stay the same. A test, or a quick check in the scene, should confirm three things. Positive and negative option values still render through the 209 and 210 templates with the same hex code for a given colour type. An unmapped colour type still gives an empty colour string. An unknown chat colour token still produces the default transparent Color32.